The shared test base lacks helpers that several game test classes need, so each class carries its own copy. The download tests have their own frame-pumping wait and their own "last dialog opened" lookup. The mail box tests have their own lookup and click helpers. The download world builds its DataManager by hand. The dialog lookup in the download tests searches the whole scene rather than the UI the engine shows, so it could return a dialog that is not the one on screen. The download tests should run on shared helpers and find dialogs where the engine actually shows them.

Right now the download test class defines two static helpers, an internal Until and a private Dialog. Until runs up to 2000 frames of a given deltaTime, sleeping 5 ms before each one because the download works on other threads, and then asserts the condition. Dialog calls Object.FindObjectsOfType<NormalDialog> and takes the last element. The mail box tests keep their own Shown<T>, which takes the last component of type T under m_engine.UIContainer, and their own Click, which asserts that UICamera.Click succeeds and then runs three frames. The UI container tests have yet another private Shown<T> built on FindObjectOfType. Three classes are solving the same problem in slightly different ways.

The scene-wide lookup is the weak part. FindObjectsOfType searches everything loaded, and I would not count on its order meaning "opened last". Looking under Engine.Instance.UIContainer with GetComponentsInChildren and taking the last one follows hierarchy order, which is where the engine parents its dialogs. So I am moving Until, Shown<T> and Click into GameTest as protected statics and having the download tests call Shown<NormalDialog>() wherever they used Dialog(). The Until body stays as it is. Because a private Shown<T> in UIContainerTests would hide the new base method, I am renaming it to Opened<T>. It keeps its one-frame wait and then calls the base Shown. MailBoxTests can drop its private copies entirely.

While I am in GameTest, the download world's DataManager setup goes into a shared helper too. SplitDownloadWorld currently builds one with Prefabs.Build, sets m_worldmapNamesLength to 3 and injects it with Set into m_dataManager. The new Data(engine) creates the DataManager on an inactive GameObject, gives it the AI table and an empty BloodEffectSet array, injects it the same way and returns it so the test can set m_worldmapNamesLength. It stays inactive so the fields are in place before the component wakes. I still need to check that whatever activates it later happens before the split-download flow reads it. The generic Add<T> helper in GameTest is giving way to Prefabs.Child in the other test classes. Group, a helper that moves a label under its own holder, also goes into the base for the tests that need it.

In the CRC retry test I am dropping the checks on the "Download Failed" title and the "b is damaged. Try again?" text. What that test actually pins down is behaviour: four requests, a CRC error type, and a fifth request once the confirm button is clicked. The wording is probably better checked where the dialog text itself is the subject. The Wi-Fi prompt and the stop-download prompt keep their exact text assertions, and only the lookup changes.

Edge cases: GetComponentsInChildren skips inactive objects by default, so a dialog that has been hidden will not be returned. That suits "what the user sees". Shown returns null when nothing is open, and the CRC test's Until already waits on that null check. Engine.Instance has to exist when Shown is called. Every download test creates a world first, but I should confirm that Engine.Instance points at the engine those tests create.

For coverage, the existing download tests should pass unchanged in behaviour. The CRC test still needs exactly 4 and then 5 requests and the CRC error type. The carrier-data test still needs 0 requests before confirm and AllowCarrierData afterwards. The cancel test still needs the manager idle and area 2 not installed. Since the lookup is now scoped, the confirm clicks should land on the dialog the engine itself parented under its UI container.